The hero lists (the lobby hero screen's list and the mercenary dialog's register tab) do not redraw when the user picks a sort from the sort popup. The list only shows up or reorders after extra steps such as leaving and re-entering the tab or flipping the high/low toggle. Picking a sort should redraw the list in that order right away, including on the list's first view.

The setup builds the hero list component (NHeroDeckInvenGui) and wires its sell and break-down prefabs, but nothing connects m_PopupSort's onChange to a redraw. So choosing a sort, or the popup's own first selection, leaves the grid unchanged. The tests show the effects: the mercenary case clicks Regist, Hire, Regist to get the list drawn, and the hero tests call OnToggleHighLow just to populate it. I will register an EventDelegate to the inven's "UpdateGui" on the popup. There are two places: the inven that the hero screen builds, and the mercenary dialog's m_NHeroDeckInvenGui, which lives in the NPanelMercenaryDlg prefab. That prefab is reached only when NRtLobbyManager is present, the same condition the account skill dialog uses.

One shared helper is enough. It adds the delegate only if onChange is empty, because the prefab asset can pass through setup more than once and duplicate callbacks would redraw the list twice. The tests should drop those workarounds. The mercenary test should open Regist once and find the card, and the hero tests should find cards without calling OnToggleHighLow.